When a map object's footprint reaches past the edge of the city map, checking whether the object already occupies its cells, or clearing those cells, indexes outside the grid and fails. Both operations should simply ignore out-of-bounds cells and carry on, so objects near the border can be placed and removed.

Two loops walk every cell from start.intX/intY up to, but not including, end.intX/intY. One checks whether a cell's Value is non-null and belongs to another object. The other sets each Value to null before OnMapCellsSignal dispatches the freed range. Neither loop checks bounds, so a rectangle that crosses the map edge makes the indexer touch cells that don't exist. The class already has IsPositionCorrect(x, y), so I'll use it as a guard inside both loops and skip cells that fail it.

I could clamp start and end to the map size before looping. But the signal still dispatches the original start and end, and clamping would mean new arithmetic in two places, while the per-cell guard keeps the ranges unchanged. Out-of-bounds cells then count as empty when checking occupancy and are skipped when clearing. I still need to check whether other code using the indexer has the same problem. A test should place an object overlapping the edge, then run the occupancy check and the clear without error, and confirm that the in-bounds cells end up null.